When Windows asks whether the system may suspend and the suspend is then refused, the utility stops all its timers and never restarts them. State watching and CD power checks stay dead until a real sleep and resume happens. After a refused suspend, the utility should recover as it does after a resume.

Right now the WM_POWERBROADCAST handler routes both PBT_APMQUERYSUSPEND and PBT_APMSUSPEND to SystemSleep(), which stops every System.Timers timer and closes the balloon. Only PBT_APMRESUMESUSPEND and 18 (resume automatic) lead to SystemResume(), which restarts the watch and power-check timers. If the query is refused, Windows sends PBT_APMQUERYSUSPENDFAILED (2) rather than a resume, so nothing turns timerStateWatch or timerCheckCDPower back on. I could stop treating the query as a sleep at all, but that changes behaviour for the normal suspend path. It is simpler to send the failure code through SystemResume(), which is the same recovery path a resume uses. timerUOPT and timerMediaState then come back the usual way, through the state watch and through media events. I will update the comment to cover this.

A test should send the query, wait for timerStateWatch to be disabled, and then send 2. After that it should assert that both timerStateWatch and timerCheckCDPower are enabled again.